The framework tests share one data folder for the whole test process, and any setting a test flips has to be put back by hand. So the storage tests have to delete their keys before they run and restore the encryption setting in a finally block. They also pass or fail depending on what ran earlier. Each test should instead start as a fresh install on a new device: empty storage and the game's settings as they are at startup. The two storage round-trip tests, encrypted and plain, should become one test that checks both modes the same way.

Today FrameworkTests implements IDisposable. Its static constructor points MU_DATA at a single temp folder per process, and only if nothing has set it already. The constructor and Dispose each call Host.Reset(). Persistent files therefore live across tests. StorageParamsRoundTripEncrypted starts by deleting "value" and "missing", and StorageParamsRoundTripPlain deletes "flag". Without those deletes, a value left by an earlier test could make a first read look already set. The plain test flips the private _encryptStorage field on UUSetting.instance.assetBundleSetting through reflection and restores it to true in a finally block. If that restore ever failed, every later test would run unencrypted.

Other test classes, ActionPartTests and AdvTests, each carry their own copy of much the same setup: MU_DATA, Host.Reset and the server, with AdvTests also doing log and scene capture. They are all moving onto a shared GameRun base. For each test, that base makes a new device with its own MU_DATA folder, puts back the starting value of every static in the game assemblies, resets the engine, and deletes the folders afterwards. FrameworkTests should derive from it too, dropping its static constructor, constructor and Dispose. It is probably worth checking that nothing else in this class relies on the old per-process folder or on state one test leaves for another.

With that isolation in place, the up-front deletes are no longer needed and the try/finally around the encryption flag can go. GameRun's reset covers read-only statics that hold game objects by putting their instance fields back. I still need to confirm that reaches _encryptStorage through however UUSetting.instance is held. The Assert.True(Config.EncryptStorage) at the top of the test stays and does real work: if the previous case left encryption off, the next case fails at that line. I could keep two separate tests and just drop the cleanup. But they check the same round trip with different expectations about the files on disk, so one theory over a bool encrypt is clearer and keeps the two modes from drifting apart.

The merged test sets _encryptStorage to the parameter. It writes count, rate and name and reads them back. It asserts the file at the path for the other mode, !encrypt, does not exist. Then, relying on the fresh device, it asserts ReadIntBool("on") is false before writing it, writes true, and asserts it reads back true. The stored file for "name" is read from the path for the current mode. When encrypted, it must not contain "ゲーム". When plain, it must equal "ゲーム" and the plain file for "on" must hold "1". The rest of the method, deleting "name" and the IntValue apply, stays as it is.

One edge case is ordering. The theory may run false before true, and the fixture reset must land before the second case's first assertion. Another is that Write for "on" happens after the negative read, so a leftover file from anywhere would show up as a failure rather than be overwritten. The "missing" key no longer gets deleted first. If the unchanged tail of the method reads it, a fresh device should already leave it absent, which is worth a quick look.

The test should pin down four things. Encryption is on at the start of each case. Each mode writes only to its own path. Encrypted contents do not show the plaintext, and plain contents are exactly the written text, with a true bool stored as "1". An unset int-bool reads false on a clean install.